Reply handlers across Presence2 decide success by comparing the result code against a bare 1000, even though a TcpResultCode enumeration already names that outcome. The success check should read from the enumeration everywhere, so the meaning is clear and no copy drifts if the value changes.

In the end-IM-session reply handler, success is decided by comparing reply.Result.Code against the literal 1000. The result is passed to session.FireEndImSessionDone for a session found through ChatroomStore.FindSession, and this happens before any store change. A few lines further down, the same code is already cast to TcpResultCode to pick the failure path. So the handler mixes a magic number with the enum for the same value, and the comment hard-codes 1000 as well. I'll compare against (int)TcpResultCode.SUCCESS instead. Casting the enum member to int keeps the comparison in the type Result.Code already has, and it avoids converting every code up front just for the success check.

The same literal shows up in other handlers: the reply-persisting path that returns early on non-success, and the channel-auth OnSent that sets ChannelAuthResult. Those get the same treatment, and their comments should name SUCCESS rather than the number. Behaviour only stays the same if SUCCESS really equals 1000, and that value still needs a check. A test should confirm that a code equal to SUCCESS fires FireEndImSessionDone with true, and that any other code fires false with the code and Msg passed through unchanged.